The checkpoints script is hard to read. The game-over loop over the three opponent cars declares its index outside the loop and bounds it with a stray count variable. visualAid() looks up the player's CarCheckpoint component three times and sets alpha through throwaway locals. I want the script tidied so the intent is obvious, with no change in behaviour: exactly three opponents are checked, and the checkpoint alphas stay at 0.2 for every checkpoint and 0.8 for the current one.

Today, when the race ends, the game-over branch tells the Player to set the score, shows window_gameovar, and loops over the first three entries of cars. It skips any null slot. The index is declared before the for statement and the bound sits in a separate count initializer set to 3. I can fold both into a plain loop from 0 to below 3. The three-iteration bound and the null check must stay as they are, since the comment says cars may hold nulls but needs at least three slots. visualAid() first fetches checkPointArray through GetComponent(typeof(CarCheckpoint)) in the loop initializer. It later fetches the component twice more for the current checkpoint. It also keeps a trans declared outside the loop and alpha and currentAlpha locals that are only ever constants.

I'll fetch checkPointArray once into a local and reuse it for both the dimming loop and the highlight. The array reference is probably the same object on every lookup within one call, so caching it should not change behaviour. I'll scope trans inside the loop and write 0.2f and 0.8f directly. One edge case stays as it is: currentCheckpoint still has to be within the array bounds. The other scripts get the same touch-loop and switch clean-up in the same pass. A check should confirm that after visualAid every checkpoint material has alpha 0.2 except the current one at 0.8, and that game over still handles a null car slot.